The reset switch wrapping an adapted function goes invalid whenever the target's input validity differs from the switch's own input validity, even when the target's input is perfectly valid. It should show valid and green whenever the target's input is valid, so a usable reset is not hidden.

Right now PassOnPrepareData sets the switch to OutputValidity.ValidGreen only when resettableFunctionPrepareArgs.InputValid equals the switch's own InputValid, and to Invalid otherwise. The switch's own input state has nothing to do with whether resetting the target makes sense, so a mismatch marks the reset invalid even though the target is valid. The reverse also happens: if both are Invalid they match, and the switch turns green. What should matter is only whether the target's input is usable.

I'll compare the target's InputValid against InputValidity.Invalid and return ValidGreen for anything else. That way any non-invalid state, whatever the enum holds, counts as valid, and I don't have to list each valid member. I'll fix the comment to match. The legend handling that follows stays as it is. Tests should cover a valid target with an invalid switch input, which must be green, and an invalid target with an invalid switch input, which must be Invalid.